The portfolio list still reads its stored portfolio records and the language choice through the old App.Ctrl.mdiPrin.ss settings object. It should take both from the program's settings on the main form instead, so that every class reads one settings source.

SD_PortfList's constructor splits App.Ctrl.mdiPrin.ss.sd_port on "#". It drops the trailing empty element, builds an SD_Portf per record, and then picks Portuguese or other texts for the extra "revas" entry by comparing ss.ln_lang with "pt". The related classes are switching to My.Forms.MainForm.Config, and AppSettings now carries sd_port and a Culture. The sensible fix is to read sd_port from Config and to derive the language from Config.Culture.TwoLetterISOLanguageName instead of a separate language string. Keeping a parallel language field would let the two disagree. SD_SecurityList gets the same treatment for sd_Security.

One edge case: sd_port defaults to String.Empty. Split then gives a single element, and the ReDim Preserve to Length - 2 leaves an empty array, so no records are built. That behaviour needs a check. A test should show that a "pt" culture yields the Portuguese revas entry, that other cultures fall to the other branch, and that an empty sd_port gives no portfolio records.